When the service starts on an upgraded database that holds only one of the FORCE10 and POWERCONNECT switch models, the switch-model merge fails because it assumes both models exist. Such a database should still upgrade cleanly. The one existing model's assets should move to the merged DELLNETWORKING model, that model should take over the existing credential, and the old model should be removed.

The merge code in the service builds DELLNETWORKING with its SchedulePolicy read straight from depre2, the POWERCONNECT model. When either credential is missing, it picks `depre1.Credentials ?? depre2.Credentials`. Later, the property-mapper cleanup checks `depre1.Credentials == null || depre2.Credentials == null`. Each of these dereferences a model that can be null when a database has only one switch model, so the upgrade throws. The credential-selection branch already tests `depre1 == null` and `depre2 == null` in its condition but not in its body. I'll null-guard each access rather than skipping the merge for a lone model, because the single model's assets and credential still need to move. The schedule policy becomes null when POWERCONNECT is absent. The cleanup condition gets the same null checks as the earlier branch.

The test is a theory run for each of FORCE10 and POWERCONNECT. It stores that model alone with a credential and an asset, sets IsFreshInstall, and runs the service. It then asserts three things: the asset now points at DELLNETWORKING, the merged model carries that credential's user name, and FindDevicModelByName for the old name returns null. Afterwards it deletes what it created.